When the grayscale transform rewrites a content stream, a colour set with sc/scn (or SC/SCN) after an rg, RG, k, K, g or G operator can come out with the wrong gray. This happens because the transform keeps following whatever colour space was last selected with cs/CS. In PDF, those device operators also change the current colour space. The transform should track them the same way, so later component-only colour operators are read in the right space and converted to the correct gray.

The transform keeps two lists, m_FillCS and m_StrokeCS. Their last entry holds the colour space in effect for fill and stroke. Other operators probably read this entry to decide how to turn raw components into gray. The CMYK and RGB branches compute a luminance of 0.21 R + 0.72 G + 0.07 B and replace the operator with a gray set. The gray operators pass through untouched. None of these branches updates the tracked colour space. In PDF, though, k/K, rg/RG and g/G implicitly set DeviceCMYK, DeviceRGB and DeviceGray. So after "/CS1 cs … 1 0 0 rg 0 1 0 sc", the transform still thinks CS1 is current and reads the sc operands in the wrong space.

My fix is to overwrite the top entry of the matching list in each of these branches with the space the original operator implies. That means a PdfCmykColorSpace for k/K, a PdfRgbColorSpace for rg/RG, and a PdfGrayColorSpace for g/G. I record the source space, not gray, even though I emit a gray operator. Any later sc/SC in the stream still carries operands in the source space, so the tracker must describe what the input stream means. I replace the top entry rather than pushing a new one. That keeps the q/Q save and restore pairing intact, assuming those operators push and pop these lists. I still need to confirm where that happens.

The indexing at Count - 1 assumes each list always has at least one entry. I should check that the lists start with a default entry and that an unbalanced Q cannot empty them. Tests should cover sc after rg, sc after k and sc after g, each following an earlier cs selection of a different space. They should also cover the stroke counterparts, and a q … rg … Q sequence to show that the restored space returns after Q.